Rubble with several particle emitters only stops the first one and is then destroyed, so the others keep emitting. Rubble with no emitters is never cleaned up at all. Separately, map grid lines come out at the wrong thickness because the pixel-to-world conversion uses the wrong screen dimension. The scenery tests should cover both the rubble cleanup and the corrected line thickness.

Right now `DestroyRubble` waits `maxTime` and destroys the object inside its loop over `particleEmitters`. Only emitter 0 gets `emit = false` before the object goes away, and the coroutine dies with it. An empty array never enters the loop, so nothing ever destroys the object. I'm moving the wait and the destroy after the loop, so every emitter is switched off first and one shared fade delay runs for all of them. The existing test only had a single emitter on the same object, which is why it never caught this. I'll add a second emitter on a separate "smoke" object and assert its `emit` is false at the same point the first one is. I'll also activate a second, bare rubble object with an empty emitter array and require that it is gone alongside `go` at the end. The existing timing checkpoints stay as they are, so the single fade delay has to hold in both cases.

In `MapLines` the comment says the conversion is 2 * size / screen pixels. An orthographic size is half the vertical extent, so dividing by `Screen.width` is wrong and `Screen.height` is right. The expected child scale in the map test moves from 0.08 to 0.16, probably because the test screen's height is half its width. I'll pin that exact value.